The trailers administration form has three problems. First, after the form is closed it keeps reacting to trailer repository changes, so a stale instance keeps rebuilding its tree. Second, the keyboard shortcut for delete in the tree works even for accounts that lack the trailers-edit permission. Third, in a multi-node drag and drop of groups, a dragged group that is also the drop target can be made its own parent. The form should stop listening once closed, respect edit rights on the delete shortcut, and never make a group its own parent.

Today the constructor subscribes to `_trailerRepository.Changed` with an anonymous lambda. That lambda either clicks `tSButtonRemoveFilter` when a filter is active or calls `UpdateView`. Because it is anonymous it cannot be detached, and nothing in `FormTrailers_FormClosing` unsubscribes. The repository probably outlives the form, so it keeps a closed form alive and keeps calling into its controls. I'll move the body unchanged, including the filter short-circuit and its comment, into a named method `TrailerRepository_Changed`. Then I can detach it in `FormTrailers_FormClosing` before persisting the view settings. Detaching in FormClosing rather than Dispose matches where the other shutdown work already happens.

The key handler's delete branch calls `tSMenuItemDelete.PerformClick()` directly. The comment says this reuses the menu item's checks, but those checks cover node type, parent and confirmation, not the account's rights. I'll guard the call with `_uiService.ACL.AccountACL.TrailersEdit`, the same flag that presumably controls edit actions elsewhere. I still need to check whether the menu item is hidden or disabled for such users. `PerformClick` probably doesn't fire on a disabled item, but an explicit check doesn't depend on that.

In the drop handler, each dragged group is reparented unless `CheckParentChildRelationship(pair.Node, node)` rejects it. When the drop target itself is one of the dragged nodes, that check apparently lets it through, so the group ends up as its own parent. Adding `pair.Node != node` skips just that node, while the other dragged groups still move.

Tests should confirm that raising `Changed` after closing does not touch the form. They should also confirm that delete via the keyboard does nothing without `TrailersEdit`, and that dropping a selection onto one of its own members leaves that member's parent unchanged.